The horn button in the race HUD behaves like a pause button. Pressing it stops the race, and no horn ever sounds. Pressing the horn should play a horn sound and leave the car driving. Players expect it to honk, not to halt their race.

The view's btnHorn handler forwards its pressed state as GameViewEvent.Pause, so the presenter treats a horn press exactly like a pause press. The enum has no horn value at all, and the presenter has no branch that plays the sound. The fix therefore spans both sides. I need a Horn entry in the enum and a Horn case in the presenter's switch. The view must send Horn instead of Pause. The horn clip also has to be registered in the test program's resources so that PlayAudio("horn") can find it.

Like Pause, the button probably sends its state on both press and release. To keep one tap from honking twice, I play the sound only when the bool is true. The test should press throttle and click the horn, then check that the car keeps moving and the AudioSource clip is "horn". After that, pause should freeze the speed and resume should raise it again.